The ValleDex sources carry stale or unused using directives. Some point at namespaces that moved or no longer hold what is used, such as the static Rendering import from BrinorioDOM. Others are simply never referenced. The imports should be tidied so every file builds cleanly against the current DrariRix layout without compiler warnings.

This file declares several namespace aliases: CycadDOMLibraryMaterialChar for MaterialCharacterization, CycadDOMLibraryContainers for Containers, and CycadDebugLibrary for IxdaLio.Debug. As far as I can tell nothing in the file uses them. The other aliases and the plain DrariRix.Library, Serialization and DorvoTec imports are still needed, so they stay. Unused aliases create warnings and noise. They also keep dependencies on namespaces that may be restructured, so I am dropping these three. Before committing, I still want to confirm by build or search that no attribute or type reference here relies on them.

Across the project the same tidy-up has wider knock-on work. The static TextBox imports go. The static Rendering import moves from BrinorioDOM to DrariRix. Files that need DrariRix.Library gain that using. CategoryName.Calculation becomes the literal string "Calculation" in Category attributes. The check here is simply that everything compiles and the designer categories still read "Calculation".